When the tutorial overlay is rebuilt while the dialog is slid out of view, the show tab still appears at its showing position. This leaves it misplaced and out of step with the hidden dialog. The tab should be positioned to match whether the dialog is currently showing or hidden.

Right now the rebuild code always builds `_showTab` with a left margin of `_showingTabOffset`, and the comment says so on purpose. The dialog, though, keeps its current slide state across a rebuild: the nearby comment notes that the rebuilt dialog preserves it. So if `_isShowing` is false, the dialog comes back hidden while the tab sits at its showing offset. The two are visibly mismatched until some later slide moves the tab.

The direct fix is to choose the margin from `_isShowing`, using `_hiddenTabOffset` when the dialog is hidden. That reuses offsets the class already holds, so no extra slide or snap step is needed after construction. The top margin of 650 and the other values stay as they are. An interrupted slide animation is probably handled by the dialog code that follows, so I should check that the tab's end state agrees with it. A test should rebuild in both states and check the tab's left margin against the matching offset.